On the hero rune screen, clicking one of the four rune slots does nothing. The player should be able to click a slot and be taken to where that slot's rune drops, so they can go and farm a rune they lack.

Today HeroRuneBtn only shows state. It knows the rune its growth step asks for through mConfig, and it toggles the active marker from IsActive. It registers no click handler, so a click on a slot goes nowhere. The rune source screen probably reads GameRuntimeData.currentRune to decide which rune to explain. StateHeroRune.share probably offers ToRuneSource to switch to that screen. So the fix is to set currentRune from mConfig.item_id and then call ToRuneSource, rather than having the button open the source screen itself.

I'll register the handler through GenericHelper.NGUIOnClickSound, as other buttons do, so the click plays the usual sound. The button has to ignore clicks when mConfig is still null (before a config is assigned) or when StateHeroRune.share is null (outside the rune state). Otherwise it would throw or navigate from the wrong state. A test should click a slot and check that currentRune equals that slot's item_id and that the game enters the rune source state.